The nested generator and enumerator classes inside Endings have two-letter names like fm/fn, fo/fp, fq/fr, fs/ft and fu/fv. Nothing in those names says which ending sequence each one plays, so finding the coroutine behind a given ending, or the ending behind a given class, means reading captions and state tables. Each pair should be named for the ending it belongs to, consistently across every file that declares part of Endings. Behaviour must not change: every sequence yields the same waits, captions and frame changes as before.

Each ending in Endings is driven by a pair of nested types. The outer one derives from Boo.Lang.GenericGenerator of WaitForSeconds, holds the Endings component, and builds a fresh inner enumerator in GetEnumerator, so enumerating again replays from state 0. The inner one derives from GenericGeneratorEnumerator and walks a switch on _state, yielding a WaitForSeconds for each caption or picture. The logic works. The problem is that the classes are called fm, fo, fq, fs and fu, with enumerators fn, fp, fr, ft and fv. When I look for the Japanese bad ending or the TRANS good ending, the name gives me nothing to go on.

I want each pair named after its ending, with a Generator and Enumerator suffix: BadEndingB_ES, GoodEndingNGP_ES, BadEndingJP, GoodEndingJP and BadEndingTRANS in this file. The suffixes probably match the ending names used elsewhere in the component, which makes the link easy to follow. The other files holding parts of Endings need the same treatment (fc/fd, fe/ff, fg/fh, eu/ev, ew/ex, ey/ez, fw, fy, ga and the rest), so all of Endings follows one scheme.

The hand-built state machines invite converting them to plain C# iterators with yield return. I won't do that here. Rewriting those long switch tables risks changing timings or the order of fades, and the classes carry [System.Serializable] and Boo base types that other code may depend on. A pure rename is mechanical and easy to check. Adding comments alone would leave the bare names at every construction site, which is where readers meet them.

The main trap is partial declarations. fm/fn and fu/fv are partial, and fu/fv is also declared in another file. If I rename one part and miss another, I either get a compile error or, worse, two unrelated classes where one was meant. Every part has to get the identical new name, including the nested enumerator. The qualified names inside GetEnumerator, such as Endings.fu.fv, must become Endings.BadEndingTRANSGenerator.BadEndingTRANSEnumerator, along with each constructor name. Doc text that names the old class also goes stale: the note on the agg field says it passes the component to "each new fv", so it should say "enumerator" instead.

I'll leave field names like agg, agn, ago and agp alone. Renaming them is a separate job and would widen the change. The places that construct these generators and hand them to StartCoroutine, probably in the ending methods of Endings, still need a look and will break at compile time until updated, which is useful here. Because the types are marked Serializable, I also want to check whether anything persists them by type name. That is probably not the case for a running coroutine, but it should be confirmed.

For testing, a clean compile covers most of the rename risk. Beyond that, each ending should still play the same sequence. A check that enumerates each renamed generator against a stub Endings and records the WaitForSeconds values and text indices in order would pin that down. So would confirming that calling GetEnumerator twice gives two independent enumerators, both starting at state 0.